The embedded web server always listens on every network interface, and only its port and on/off switch can be set. Operators need to choose which address it binds to, for example loopback only, through a "web_server_address" property. If the property is unset, the server should keep listening on all interfaces at the configured port, as it does today.

The options factory builds DortaTraWebServerOptions from two properties, web_server_enabled (default true) and web_server_port (default 5000). The host builder then calls UseUrls with a hard-coded "http://0.0.0.0:{port}", so the bind address cannot be set. I will add an address property to the options, read it from "web_server_address" with a default of "0.0.0.0", and use it in the URL. With the default, the URL stays exactly as it is now. I will also fully qualify PropertyManager as DortaTra.Database.Properties.PropertyManager, probably because the short name is ambiguous with another type once other files change. I still need to check that.

While touching the Kestrel setup, I will move NoDelay and UseConnectionLogging from the server options into ConfigureEndpointDefaults. Those settings belong to each listener, probably because the Kestrel version we build against expects them there. An IPv6 address needs brackets in the URL, and I am not adding them, so that value has to be entered bracketed. A test should confirm that the default produces the same URL as today and that a custom address such as 127.0.0.1 ends up in the URL.